Values stored under a name containing capital letters can never be read back through GetStringValue. A caller who adds "UserId" and then asks for "UserId" gets null. Lookups should find such entries. Existing callers who already rely on lowercase keys must keep working.

Right now Add puts the name into mSortedList unchanged. GetStringValue, though, lowercases the key with the invariant culture and indexes the list only with that lowercased string. The SortedList compares keys case-sensitively, so any entry added with uppercase letters is unreachable: the lowercased lookup never matches it and a missing key yields null. I could lowercase in Add instead. That would change what gets stored, and other code that enumerates or reads mSortedList directly probably expects the original names, which I'd still need to check. The less invasive fix is in the lookup: try the key exactly as given first, and fall back to the lowercased form.

Edge cases matter here. If both "Foo" and "foo" exist, an exact match now wins, whereas before the lowercase entry always won. A null key would still throw inside ToLower, before either index is reached, and the existing catch handles that as before. A stored null value falls through to the lowercase lookup, which is harmless. The summary comment on mSortedList needs updating so it describes the new lookup order. Tests should pin down four cases: a mixed-case name round-trips, a lowercase name queried with mixed case still resolves, an exact match is preferred over the lowercase one, and a missing key returns null.